When a Schema 1 formula book contains a formula that has no allowed can size rows, converting the book to Schema 2 should still succeed. The color that uses that formula should still show up in the converted book next to the other colors. Today nothing guards this case, so a book with an incomplete formula could fail to convert, or could quietly lose that color.

The existing tests in this class build a Schema 1 book with WriteSchema1Book. They run a SqlSchemaUpdater made from the Schema 2 product-names IO factory, the Schema 2 DAO factory and a ProductNameFactory. Then they reattach the database and read back the color names through GetColorsItemsForFormulaBook, expecting "Ocean Blue" and "Sand". Every fixture formula has allowed can size rows, so the updater has never been exercised on a formula that has none. A conversion step that assumes at least one ALLOWEDCANSIZES row per formula could throw, or could drop that color. I still need to check how the updater joins or iterates those rows.

I'll add a regression test instead of changing the fixture, so the other tests keep their full data. The test reuses WriteSchema1Book. Using TestDatabases.Execute, it deletes the ALLOWEDCANSIZES rows for the formulas of the 'Sand' color, found through a join of FORMULAS and COLORS. It then asserts that UpdateSqlDatabase returns true and that both "Ocean Blue" and "Sand" are still listed after reattaching. That covers both outcomes, the conversion aborting and the color quietly disappearing. If the test fails, the updater itself probably needs to handle an empty can size set.